The membrane image plug-in's "export as image" operation does not build: it imports the save-dialog helper as if it were a namespace. The operation should compile and still show the save dialog and export under the chosen name.

The operation asks Filebased.GetFilename for a file name, passing the image location's folder, the filter and the export resource title. An empty result means the user cancelled. It reaches Filebased through a using directive for SoftMaxPro.Utilities.OpenSaveDialogHelper.DataPersistence. That directive probably fails because OpenSaveDialogHelper and DataPersistence are nested types under the SoftMaxPro.Utilities namespace, not namespaces themselves. I could add a using-static or an alias, but the simplest clear fix is to import SoftMaxPro.Utilities and write the call as OpenSaveDialogHelper.DataPersistence.Filebased.GetFilename. The arguments stay the same, so the dialog behaves as before.

The nearby code in this plug-in also leans on SoftMaxPro.Utilities, for example for SettingsUtility, so that import fits. The dialog needs WPF, so the plug-in tests cannot run it. The real check is that the assembly compiles. Tests can still pin the exported image's file name and folder, which feed the dialog, and the analysis workbook's path.